Expanding a value whose type has a debugger type proxy crashes the children listing when no usable constructor exists on the proxy type. The failure currently surfaces as a null dereference. Expanding such a value should instead show no proxy children.

CreateProxyInstance looks up a constructor on the proxy type. When it finds none, it logs a trace saying it cannot find a constructor on the proxy type and returns null. The proxy children renderer then calls GetChildren on that result straight away. It does this to list the proxy's public surface, with non-public members switched off. Because the result is never checked, a missing constructor turns into a NullReferenceException while the tree is being expanded. The comment there even admits this.

The smallest fix that fits this iterator method is a null check on proxyValue followed by yield break. The node then simply has no children, and the trace log still records why. The comment in CreateProxyInstance should be updated to describe this behaviour. CreateProxyInstance may also return null for other reasons, and the same check covers those. A test should give a proxy type with no matching constructor and check that the children are empty rather than an exception.